Collision categories in the actor code are spread across several unrelated naming schemes: a CategoryType enum, Game.WorldCollision.CollisionGroup, a CollisionCategories enum and Constants.CATEGORY_* values. Each actor uses its own names for the same Farseer category bits, so it is hard to tell what a fixture test actually matches. The actors should all refer to the same named categories, and the names should say what the bits really are.

In this slime actor, two horizontal ray casts find m_iLeftSide and m_iRightSide by stopping on fixtures tagged CategoryType.Obstacle. SlimeRayCastCallback marks a hop spot bad unless the hit fixture carries CategoryType.Pit. Those fixtures belong to the level's static collision and to pits, so I am pointing the tests at the shared CollisionCategory.Level and CollisionCategory.Pit constants. Level is Cat1, described as walls and ceiling, and the paddle and evil-guard wall ray casts now use it too.

I am keeping the behaviour the same, not redesigning the casts. That only holds if CategoryType.Obstacle and CategoryType.Pit were the same bits as Cat1 and Cat15, and I still need to check that against the old enum. The shared constants are already typed as Category, so the casts that other call sites carry are not needed here. CategoryType probably has other users that I must migrate before I can delete it. A test should cast against a level tile and against a pit fixture and check the side limits and m_bHopSpotGood.